The "Cannot inherit from special class" code issue always says 'System.ValueType' in its message, even when the offending base class is something else. For a class declared as deriving from System.Enum, the message should name 'System.Enum'. It should still name 'System.ValueType' when that is the base. Users read this text to fix the declaration, so it must name the class actually written. The test suite currently checks only which provider reported an issue and where, never the message text. The tests should also cover the message, so wording like this is pinned down.

CannotInheritFromSpecialValueTypeClassSearcher resolves the primary ancestor of a type. It returns false when that ancestor is null, and otherwise reports when primaryAncestor.Is("System.ValueType") holds. Is probably accepts types that derive from System.ValueType, which would cover System.Enum. IssueMessage is a fixed string that always names 'System.ValueType', so for an Enum base the text is wrong. The smallest fix keeps the check as it is. When ElementHasIssue resolves the ancestor, I record primaryAncestor.FullName in a field, _SpecialClass, and IssueMessage builds its text from that name. Hardcoding a second provider for Enum would duplicate the searcher for no gain. Storing state on the searcher does assume that the message is read right after ElementHasIssue for the same element. I need to confirm how BaseTypeInheritorCodeIssueSearcher orders those calls.

The tests only see issues as provider name, type and range. The provider name for this issue stays 'System.ValueType', so a new FromEnum sample (class FromEnum : System.Enum) would still match that name and cannot show the message. I am changing the helper that gathers issues in a document. For each issue it emits two lines with the same type and range: one under the provider name and one under "MESSAGE " plus issue.Message. Assertions can then target messages through AssertReportedIn with the "MESSAGE " prefix. I still need to check whether the existing assertions compare exact sets or containment. If they compare exact sets, the doubled lines could break them.

The tests should pin down three things. First, FromEnum is still reported under the existing provider name, with the range on «Enum» in System.«Enum». Second, its message names 'System.Enum'. Third, FromValueType's message still names 'System.ValueType'. The qualified System.Enum form is worth covering because the range comes from FirstNameRange, and the test confirms it lands on the last name part.